Date pickers on the inspection record forms are bound to their date fields through the displayed text. Dates read back inconsistently, depend on the display format, and can fail to round-trip to the underlying DateTime columns. The date fields should load and save reliably as real date values.

Right now each DateTimePicker in this form (dtp起始时间, dtp截止时间, dtp日期) is bound to its column through the control's Text property. That forces a string conversion in both directions. The string depends on the picker's format and the current culture. The parsed text can drop or mangle time parts, or fail on nulls. So the record may store something other than what the user picked, or show the wrong date. Binding to Value keeps the DateTime typed end to end.

I keep the same BindingSource and column names and only change the bound property. The other forms have the same pattern (dtp填表日期, dtp改正期限, dtp现场检查日期, dtp日期), so they get the same fix. One edge case is a DBNull in a date column: binding Value to a null probably throws or shows a default, so I should check whether those columns can be empty. A test should load a record with a known date and time, save it unchanged, and confirm the stored value is identical.